The store panel's silver and upgrade cards do not show the name and price that the store reports. The cards read the product list when they are enabled, but the store's product query can finish after the menu is already open, so a card shown early keeps whatever it had before. Each card should show the store's title without the app-name suffix the store adds (so "4,000 Silver", not "4,000 Silver (Breach & Clear)") and the store's localized price, such as "$0.99". This matters because the price a player sees should be the one the store will charge.

Today IapManager's handler for the product query only builds a debug string, pList, from each product's id, description and price, and does nothing else. The cards under the store panel read the products when they are enabled. In the menu tests, each purchase test first registers products with GoogleIAB.TestAddProduct and then starts MetroUI. Nothing checks what the cards actually display, so a card that is enabled before the query returns can keep stale text and no test notices.

The smallest fix is to reuse the path the cards already have. Once the products arrive, I turn IAPRestoreRoot off and on again, so every card under it runs its enable logic again with the new list. Having each card subscribe to the query event would also work, but it adds wiring to every card for a one-time refresh. One edge case needs a look: the toggle leaves IAPRestoreRoot active even if it was inactive before, so I should confirm it is normally active whenever this handler can run. Removing the "(Breach & Clear)" suffix from the title is card-side work in other files. The fake store probably needs to carry the game's catalog by default, so the tests no longer register products themselves.

With that in place, the TestAddProduct calls come out of the silver, restore and return-to-menu tests. The silver purchase test then checks that the _silver4000 card shows exactly "4,000 Silver" as its Name and "$0.99" as its Price before it is tapped. That pins down both the suffix removal and the refresh, while the existing purchase and restore checks stay as they are.